The form code is hard to follow because the controls carry short names that say nothing about what they are. The list of today's paid bills is called `caz`, and the same goes for the login status label, the report/management/settings menus, the system menu items, the last-report label, the bill panels and the tab control. Every handler that opens, edits, deletes, reprints or undoes a bill goes through `caz`, so nobody can tell what it refers to without opening the designer. The controls should have descriptive names across the whole form, with no change in behaviour.

At the moment, the today's-payments routine wraps its work in `caz.BeginUpdate()` and `caz.EndUpdate()`. Inside, it clears `caz.Items`, loads `db.getTodayPays` with the configured `StartHour` and user code, and adds one row per pay with `Tag` set to `p.id`. The double-click handler and the `contextMenuStripPay_Opening` handler both check `caz.SelectedItems.Count`. Modify, delete and reprint pass `caz.SelectedItems[0]` to `FormReportPay`. The undo-payment path reads `Tag`, `Text` and `SubItems[9]` from that same selected item. The logic is fine. The only problem is that `caz` gives no hint that it is the pay list view, and the same applies to `byn`, `bvc`, `bwy`, `byu`, `bzb` and the other short names in the other parts of the form.

I want to rename the control field itself, here `listViewPays`, and update every reference to it. I don't want to add a readable alias property or comments that explain `caz`. An alias would leave two names for one control. Comments go stale. A direct rename keeps a single source of truth, and the compiler checks it. The bill menu handlers in another partial file, the sum-of-selected-bills code and the single-bill payment code all use `caz.SelectedItems`, so they must change in the same pass. The designer declaration and initialisation code must change too, or the build breaks. While I'm doing this, I'll rename the other controls the same way, such as `toolStripStatusLabelUser`, `labelReports_Last` and `tabControl1`, so the form ends up consistent.

This has to be a pure rename. Selection checks, the zero-selection cancel in the context menu, the column indexes and the `Tag` handling all stay exactly as they are. One thing still needs a look: anything that finds controls by their string `Name` property, or event wiring in the designer that names a handler tied to the old field. A symbol rename won't catch those. I'll also leave delegates like `bvh` and `bsa` as they are for now, because they are outside this step.

The main check is that the project compiles with no remaining reference to the old names. A quick manual pass should then confirm the behaviour is unchanged. Today's bills should still load. Double-click should still open a selected bill. The context menu should stay closed when nothing is selected. Modify, delete, reprint and undo should still act on the selected row.